Two playback behaviours need to be reliable and covered by tests. First, when a track finishes: with no playlist open, playback should stop, the media should be released and the status label cleared. With the playlist open and "continue to next" on, the next item should start and be marked as current in the list. With loop on, the same item should start again from the beginning. Second, the saved resume positions should hold only the ten most recent files, one entry per file, dropping the oldest. This matters so that long sessions neither stall at the end of a track nor let the resume list grow or fill with duplicates.

The end of a track is where the player decides what happens next, and the outcome depends on two settings, `CList` and `LstLoop`, plus whether the playlist window is open. My guess is that this decision runs from a timer, probably `Timer2`, that compares `Time` against `Length`, rather than from the end-reached event. If so, a short clip can finish between ticks and the state can get stuck. I still need to look at the actual handler before changing anything. The symptoms I want to rule out are a player that neither stops nor moves on, a label that keeps old text, and a list that never marks the new current item.

The three cases need three distinct results. With no playlist, `GetCurrentMedia()` should become Nothing and `Label7` should be empty. With the playlist open and `LstLoop` off, `TextBox5` should switch to the next file, playback should be running, and that item should be coloured `Color.Blue` in `FormList.ListView1`. With `LstLoop` on, the same file should restart, which I can check because `Time` drops back under a second. I would rather keep all of this in one place that reads the settings at the moment the track ends than spread it across the buttons. That way the test can change `LstLoop` partway through playback and still see it take effect.

The resume list in `Sets.Default.PlayPos` is a single string. Each entry is "path^milliseconds" and ends with a `ChrW(160)` separator, so splitting ten entries gives eleven parts, the last one empty. The rule I want is that each file appears at most once and the list is capped at ten. A new file pushes out the oldest entry, and a file already in the list replaces its own entry rather than adding a second one. Splitting and rebuilding the string is easy. The trap is matching on a bare prefix, because one path can be the start of another. Matching on the path plus "^" avoids that.

On edge cases: the position is probably saved when another file is opened. So the test has to let the first file play past one second before switching, and it has to pump messages so that asynchronous VLC callbacks can land. With the playlist, clicking `Button6` (previous) from the second item has to land on the first, and after that the natural end of the track moves forward again. Two 3-second clips keep the test short and still cross a real end of track.

I'll generate the media with ffmpeg: the lavfi test source with a sine tone, trimmed using `-t 3` and `-shortest`, so the clips are deterministic. The failure message passed to `Assert.True` with each `Until` wait should be built from `Time`, `State`, `Label3`, `Timer2.Enabled` and the list colours. If a wait times out, that message shows which branch went wrong. At the end the test has to put the settings back and close the playlist window, because the form instance is shared and later tests would otherwise inherit the state.

The tests should pin down these points. The no-playlist case clears the media and the label. The playlist case advances to the next item and colours it blue. Loop restarts the same item. For the resume list, seeding ten fake entries and then playing one real file drops `f0`, leaves `/films/f1.mp4^1000` first, and puts the real file at index 9. Playing that file again leaves exactly one entry for it.